The auto-test's board navigator updates the bot's combo and match hint results from inside the board's switch-hint calculation callback. The board can run that calculation while the bot's own switch is still being handled within its step, so the bot's variables change in the middle of the step that is acting on them. The hint should reach the bot on the step after the board calculates it, at the start and after each switch. Then the bot sees consistent values for the whole of a step.

Right now the listener attached to CalculateSwitchHintSignal evaluates comboTestCalculator.TestComboHint straight away and writes the result to ComboHintTestResult.Value. When that is null, it also evaluates matchTestCalculator.TestHintMatches and writes MatchHintTestResult.Value. All of this runs synchronously whenever the signal fires. A switch made by the bot can run the board's calculation inside the bot's step. When that happens, the hint variables are overwritten while the step is still running, so part of the step reads stale values and part reads fresh ones.

I want the listener to do nothing except record that a calculation happened, in a local hintCalculated flag. The while loop already polls boardDataModel.MovesMade to feed the move count each iteration. Next to that polling, it can check the flag, clear it, and then run the same combo-then-match evaluation against the current BoardVo and operationStepCalculator.GetCurrentStep(). This keeps the calculation order the same as before, but the values are computed and published at a step boundary rather than when the signal fires. I considered queuing the computed results inside the callback instead. Computing them in the loop is simpler, and it reads the board as it stands when the bot's next step begins. The signal-time snapshot would be less current.

If several calculations fire before the loop gets to them, they collapse into a single evaluation, which is fine because only the latest hint matters. The listener add stays just before the existing try block, and its removal stays where it is. A test should confirm that a switch triggering the hint calculation during a bot step leaves the hint values untouched until the following step. It should also confirm that the initial hint still reaches the bot once the loop starts.